The parameter-loading code in the FTP plugin's UI control copies boolean settings into single-use local variables before assigning them to checkboxes. This adds noise to an already long method. The boolean values should go straight to the checkboxes, with no change in behavior.

When the control reads its saved parameters, it currently stores the result of amlParam.GetBoolean("ANONYMOUSLOGIN") in a local b and then sets chbAnonymous.IsChecked from it. Inside the LOGFILE branch it does the same with a local l for GetBoolean("OVERWRITELOG", true) and chbOverwriteLog. Neither local is used again, so they only make the routine longer. I'll assign each GetBoolean call directly to the checkbox's IsChecked.

Behavior has to stay the same. The call order is unchanged. The default of true for OVERWRITELOG is kept, and that read still happens only when amlParam.Has("LOGFILE") is true. Assigning a bool to IsChecked (probably a nullable bool) converts implicitly, exactly as the local did. A test should load parameters with and without LOGFILE and with OVERWRITELOG absent, then check that both checkboxes end up in the same states as before.